When an achievement item is created, the code looks up the item view component on the new object three times, even though it already keeps it in a local variable. The repeated lookups add avoidable cost and clutter. The item should be set up through the one reference it already has, with no change in behaviour.

In CreateAchievement, after NGUITools.AddChild creates itemObj, the code stores itemObj.GetComponent<UIAchievementItemView>() in itemView. It then calls GetComponent twice more: once to set achInfo, and once in the chained assignment that sets achiExplain from GetAchievementExplainInfoByAchId(ach.achId). The itemView local is only used later, when it is passed to ShowFrameWhenMiss. Each GetComponent call costs a little and makes the code harder to read. All three calls return the same component on the same object, so the fix is to reuse itemView for both assignments.

The chained assignment must stay as it is, so that the local achiExplain still receives the value assigned to the component. If the prefab has no UIAchievementItemView, the behaviour is the same as before: itemView is null, and the first assignment throws just as the old second lookup would have. Nothing else needs to change. A test should confirm that a created item still carries the right achInfo and achiExplain, and that an item with status 0 still gets its frame.